Two problems in the logging helper. First, the ToString of the log entry struct writes stringData into JSON without escaping, so a quote, backslash or control character yields invalid JSON. Second, messages logged at Exception level print nothing in the editor. Both should produce proper output.

Right now ToString builds the JSON with string.Format and drops stringData between literal quotes as-is. Any quote, backslash or newline in it breaks the output, and a null value becomes an empty string inside the quotes. I'm wrapping it in System.Text.Json.JsonEncodedText.Encode. That handles quotes, backslashes and control characters correctly, and it's less fragile than writing my own Replace chain. Encode won't take null, so I pass stringData ?? "" to keep today's empty-string output for null. One thing still needs checking: whether the project's target runtime actually includes System.Text.Json. Tests should round-trip values with quotes, backslashes, newlines and null through a JSON parser.

The log switch has no case for LogLevel.Exception, so those messages are silently dropped, and the comment even says so. I'm routing Exception to Debug.LogError, since Debug.LogException needs an Exception object and we only have a message delegate. Off still prints nothing, and the editor/web-player guard stays as it is.